The comment view's code is hard to read. Its local variables have generic names like `component`, `source`, `dictionary`, `list`, `num`, `item` and `obj2`, so a reader has to trace each one to learn what it holds: the comment list widget, the de-duplicated comments, the lowest instance id, or the id that was just deleted. There are also small leftovers, such as a variable set to zero and then overwritten at once, and a list kept under two names. I want the names to say what the values mean. How the view behaves must not change.

The view builds its comment list in a few steps. It finds the `SimpleVList` under "Panel/mask/list" and clears its `dataProvider` if it has data. It then copies `this.data.user_speak_info` into a dictionary keyed by `inst_id`, so duplicates collapse to the last entry seen. It moves the dictionary values into a list, sorts that list by `speak_time`, and sets the result as the new data provider. Other methods work the same way. One scans for the smallest `inst_id` and passes it to `getNeedInstIdList` for the next request. `getNeedInstIdList` counts down from `beginInstID` and keeps only positive ids. `deleteSuccess` matches `e.data` against each comment and removes the match.

All of this is correct, but the names hide what it does. `component` is the vertical list, `source` is the de-duplicated comments, and `dictionary` is the lookup by instance id. `source` is also aliased as `list` just before sorting, so one list goes by two names in one method. `num` means "smallest inst_id" in one method and "the deleted inst_id" in another. In `deleteSuccess` it is set to 0 and then assigned from `e.data` on the very next line. `item` is a prefab in `create` and a computed instance id in `getNeedInstIdList`.

I am going to rename locals only: `prefab` and `obj` in `create`, `simpleVList`, `speakInfoList` and `speakInfoByInstId` in the list builder, `minInstId` in the older-comments request, `instId` in `getNeedInstIdList`, and `deletedInstId` in `deleteSuccess`. I will drop the `list` alias and sort `speakInfoList` directly. I will fold the zero-then-assign into a single declaration. The code suggests bigger rewrites, such as turning the explicit enumerator `using` blocks into `foreach`, replacing the dictionary pass with LINQ, or writing the comparator as a lambda. Each of these could subtly change ordering, allocation or exception behavior. Keeping the change to renames means it can be checked by reading alone. I will leave the existing explanatory comments in place, since they still describe the code accurately.

A few points need care because they must not shift. The comparator keeps its exact branches and its final `return 1`, so the sort order stays the same. The dictionary still takes the last writer per `inst_id`, and values are still pulled out in key-enumeration order before sorting. The minimum search still starts from element `[0]`. As its comment says, it fails on an empty list. Renaming does not touch that, and the empty case probably deserves its own look later. In `deleteSuccess`, the loop still breaks right after `Remove`, so the enumerator is never advanced over a modified list. The cast `(int)e.data` stays as it is.

Nothing outside this class needs to change. Every rename is a method-local variable, and the public surface (`create`, `initView`, `sendComment`) keeps its signatures. I still need to confirm that no new name collides with a field or parameter. `obj`, `instId` and `minInstId` are probably free, but `getNeedInstIdList` already has a local called `list` that I am keeping, so I will check there is no shadowing.

Tests, or a manual pass if none exist, should confirm that behavior is identical. Feeding duplicate `inst_id` entries should still produce one row each, sorted by `speak_time` as before. Requesting older comments should still send the same id list for a given minimum id and multiplier, with no ids at or below zero. Deleting a comment should remove exactly the entry whose id matches the event data and leave the rest untouched.